When the table-detail filters hide a kind of node (indexes, triggers, columns and so on), some nodes of that kind stay visible. This happens when two of them sit next to each other. The first database's tree is also filtered through the wrong tree view. Every matching node should disappear from both trees.

MassiveHideNode walks the grandchildren of the given node with a foreach directly over tnParent.Nodes, removing each child whose myType matches. Removing an entry during that walk shifts the next sibling into the removed slot, and the walk skips it. So in a run of adjacent Indexes nodes, every other one survives. I'll iterate over a snapshot, a new ArrayList of tnParent.Nodes, so removals don't disturb the walk. Looping backwards by index would also work, but the copy keeps the existing foreach shape and reads clearly. I'll update the comment so nobody "simplifies" it back.

Separately, the filter code calls tv2.MassiveSetVisible for tnTables1, which belongs to tv1. That should be tv1 for every table-detail filter.

The test should build a table with two adjacent Indexes nodes followed by a Triggers node. Hiding Indexes through MassiveSetVisible should then leave only "c".